Products created through the import or sync path have no creation time. The entity's Create stamps only AddBy, not AddOn, so AddOn stays empty unless the caller or the data layer happens to fill it. New products should get their creation time when created, as pack spec details already do.

Today the product entity's Create sets FlagDelete to 0, stamps AddBy from ManageProvider's current user, and sets Status to 0. It leaves AddOn alone, and the comment there admits it. TRC_PackSpec_Detail already stamps both fields in Create. The product row ends up without a creation time unless someone upstream fills it. I could set AddOn in each caller or leave it to a database default. But the stamping already happens in Create next to AddBy, so setting AddOn = DateTime.Now there keeps it in one place and matches the detail entity. I also rewrite the comment so it no longer says AddOn is unset.

The import test already checks that the new SKU-2 product gets its ValidityTerm and its RCode link. I add an assertion that its AddOn is not null, so a product created through the import carries a creation time. I do not pin an exact value, because the time depends on the clock.